The debug box drawing for the reduced camera collider uses output names that misdescribe their values. The center and size are called "in parent space", but the corners are built in the collider's own local space and passed through the collider's TransformPoint. A size vector is called an "offset", and the chosen thickness axis is called a "channel". The same reduction values also have different names in other places that use them. I want the names here to match what the values are and match the other call sites. Behaviour and drawn output must not change.

Right now the debug routine calls what is probably the same reduction-parameters helper that the closest-point and inset code uses. It passes the collider, the contact point minus the bounds center, and the reduction fraction, and it gets back four out values. It scales one of them by another, halves the result, adds the eight signed half-size combinations to the first out value, and sends each corner through colliderTransform.TransformPoint. That is what the comment above the corners says: the box lives in the collider's local space, so it follows rotation and scale.

The names say something else. reducedOffsetInParentSpace is a center in collider-local coordinates, not in parent space. actualOffsetInParentSpace is a local size that gets multiplied into the half size, not an offset. reducedSizeInParentSpace acts as a per-axis multiplier on that size, which makes it a retained scale. channel is the index of the axis being thinned. Elsewhere the same outputs are being settled as center, retainedScale, reducedAxis and localSize, and the closest-point code already works with localCenter and retainedScale. Anyone comparing the debug box against the real reduction has to translate the names in their head, and the "ParentSpace" suffix suggests a transform bug that does not exist.

I am keeping the fix to a rename. I could restructure the corner generation, for example by looping over sign combinations or by reusing a shared box-corner helper. That would mix a behavioural risk into a naming fix, and the debug drawing is the thing people trust when they check the reduction visually. So I keep the same eight TransformPoint calls and the same line pairs. Only the identifiers change, to localCenter, retainedScale, thicknessAxis and localSize. The halfSize expression keeps its shape as the product of local size and retained scale times half.

The main hazard is the order of the out arguments. The out values are matched by position, so each new name must sit in the same slot as the one it replaces. The order stays center, scale, axis, size, the same as the other callers use. If two Vector3 slots were swapped, it would still compile and would quietly draw a wrong box. The axis output does not appear in the corner math here. I am still keeping it as a named out, because it documents what the helper returns and keeps the call the same as the other sites. The matching renames in the closest-point overload and the inset calculation have to go in together, so that extents, reducedLocalAxis and closestOnUnreduced stop appearing next to the new terms.

For verification, a test or manual check should pin down that the eight world-space corners are the same before and after for a rotated, non-uniformly scaled box collider with a nonzero reduction fraction. Any difference would mean an argument slot was swapped.